The FlowView chart editor's keyboard handling does not build against the project as it stands. It imports drawing namespaces the project probably no longer provides. It also compares the in-process line's start point and the mouse state with anchor names (Grid, End, Out) that the shared Anchor enum in LANTALOR.Net.Utilities probably does not define. The editor must compile and keep its existing keyboard behaviour while drawing: scrolling and deleting when no line is being drawn, cancelling or shortening a line in progress, and the two special resets. The editor tests run under Xvfb depend on this.

This part of the editor sets up the mouse state and the in-process line (IPL) start point in its constructor. It then branches on `_inProcessSegmentStart.Anchor` throughout the Drawing-mode key handler. The scroll keys act only when Control is not held and the start anchor is the "idle" value. Delete removes a block, row or line only in that same idle state. Escape calls `IPL_Reset()` when the anchor is anything else, and the segment-drawing section (Backspace and so on) runs only when a line is underway. The idle value is currently spelled `LANTALOR.Net.Utilities.Anchor.Grid`. Two more checks for an empty `_inProcessLine` use `Anchor.End` with a Left move and `Anchor.Out` with an Up move, and either case resets the line.

The file will not compile. The `using` lines for `LANTALOR.Net.Drawing`, `Drawing.Flow.Controls` and `Drawing.Flow.Routing` point at namespaces the project probably no longer has. Every anchor reference is already fully qualified to `LANTALOR.Net.Utilities.Anchor`, so dropping those imports loses nothing here. The real break is the member names. The related files already use the Utilities vocabulary: `None` marks an unused connection, and `BlockRight`, `BlockTop`, `BlockBottom`, `BottomCenter` and `BlockRightBottom` name the attachment points. `Grid`, `End` and `Out` don't fit that vocabulary, and they are probably not members of it.

I will map each old name by what the code does with it. "Grid" means "no line started", which is what `None` already means elsewhere: the other file treats `DestAnchor != None` as "output taken". So `None` becomes the sentinel. "End" with a Left move means the line starts at a block's right edge and would wrap to another line, so it becomes `MidRight`. "Out" with an Up move means the line leaves a block's bottom and turns straight back, so it becomes `BottomCenter`. That choice matches the paste code, which treats `BottomCenter` as the bottom attachment. I could instead add `Grid`, `End` and `Out` to the enum as aliases, or bring back the drawing namespaces. Either way the project would keep two names for the same point and an idle value separate from `None`, while the neighbouring files have already settled on the Utilities names.

The sentinel has to be the same everywhere. The constructor must set both `_inProcessSegmentStart.Anchor` and `_mouse.Anchor` to `None`. If one place still expects a different value, the scroll keys never fire, or Escape and Delete fall into the wrong branch. `IPL_Reset()` and whatever ends a line must also put the anchor back to `None`. Those live in other files and still need a look, as do the mouse handlers that set the start anchor, so that they produce `MidRight` and `BottomCenter` where the wrap and turn-back checks expect them.

Some edge cases matter. Both reset checks only apply while `_inProcessLine.Count == 0`, so once a segment exists, Left and Up must move normally. The scroll-key guard also requires Control to be up, and that part stays as it is.

Tests should pin the behaviour down through the editor's own handlers, in the style of the new editor tests. With no line in progress, the arrow keys should scroll and Delete should delete. After a line starts from a block edge, Escape should return the start anchor to `None`. Starting at `MidRight` and pressing Left with no segments should reset, and so should starting at `BottomCenter` and pressing Up. The existing mouse-to-anchor test should keep holding.